Several local variables in the naming helpers of Ultima.Toolbox have cryptic or misleading names. These helpers turn property names into upper-case and other word forms and pluralize the last word of a phrase. Examples are p and s for the two halves of an upper-cased name, prevWasUpper for a flag that actually means the whole word is already upper case, and svc, ws and wList in the pluralization helper. Anyone reading or fixing this code has to work out what each one means. The names should describe what the values are, and behaviour must stay exactly the same.

The upper-casing helper counts the characters of the first word, upper-cases that prefix, and recursively upper-cases the remainder. It then joins the two halves with an underscore unless one already sits at the boundary or the remainder is empty. The halves are called p and s, which says nothing. The word-casing helper trims the first word and checks whether it equals its own upper-case form. It stores that in prevWasUpper, but the check compares the current word with its upper-case form, so the name describes the wrong thing. It should say the word is all upper case. The pluralizer creates an en-US PluralizationService as svc and splits the input on spaces into ws. It filters out empty pieces into wList, pluralizes the last entry, and joins the rest with single spaces.

I'm renaming only: p and s become head and rest, prevWasUpper becomes isAllUpper, svc becomes pluralizer, ws becomes pieces, and wList becomes nonEmptyWords. I could also tidy the logic, for example by caching the pluralization service or simplifying the Take/Concat join. The comment openly notes that a new service is built on every call. Changing any of that would alter behaviour or lifetime, so I keep this purely a rename and leave such questions for a separate change. lastWordIndx keeps its name. I could fix its spelling, but it's harmless.

Edge cases stay as before. The whitespace guard still returns an empty string before the split, so Last always has a word. Repeated spaces still collapse. The separator rule still skips the underscore when head ends with one, rest starts with one, or rest is empty. Since all of these are locals, no callers need updating. Other files are getting similar readability renames, but they are independent. Tests should pin current outputs: multi-word upper-casing with and without existing underscores, all-caps words keeping their case, and pluralization of inputs with extra spaces.